On the request page the user can choose among four search patterns (by request number, by request information, by request group number, and advanced search), but none of them has a keyboard shortcut. I want Alt+1 through Alt+4 to select them, in the order they appear in the search menu, so users can switch search modes without the mouse.

The grid also needs a "total" special column, and the dynamic request form needs fixed names for the controls that a connection type's parameter search reads and for a report's printed field.

The shared helpers class already maps RequestSearchKey values to keys in RequestSearchKeyShortcut (Refresh, AddFix, Cancel and others). It maps SpecialColumn values to column names, but the enum is gaining a Total member that has no name yet. I give each of the four search patterns an Alt+digit entry numbered by its place in the search menu, so the shortcut matches what the user sees. The SpecialColumn map gets Total → "colTotalValue_". The existing TotalValue entry keeps its current string, "colTotalValue_)", with the trailing parenthesis; why it has that is unclear, and I am not touching it.

The dynamic form now refers to Constants.ParameterSearchTypeId, and that name must resolve through this helpers class. So I add string constants here for the control names the parameter search reads (ParameterSearchTypeId, ConnectionTypeId, PowerCategoryId, StreetId), plus a format string for a report's printed-field display name. Both maps are built with collection initializers, so a repeated key would throw when the property is first read. I check that the new enum keys are not already in either map. Alt+digit might also clash with menu mnemonics on that page, which still needs a look. A test should check that the shortcut map returns Alt|D1 through Alt|D4 for the four search keys. It should also check that the column map resolves SpecialColumn.Total, and that the printed-field format gives "RPT_Printed_" followed by the argument.